The colour-name helpers that give a UI object a gradient (and, in the second variant, a black outline) sometimes fail when the object has no such component yet. This is most noticeable in the editor, or after a component has been destroyed. They throw or colour nothing instead of adding one. The helpers should always end up with a working component, adding one only when none exists.

Both SetColorName overloads fetch the existing Gradient, and the second also fetches the Outline, using GetComponent with the C# null-coalescing operator and falling back to AddComponent. The problem is that `??` checks for a true null reference and skips Unity's overloaded equality on UnityEngine.Object. GetComponent can return an object that Unity treats as null but that is not a null reference. In the editor a missing component comes back as such a placeholder, and a destroyed component behaves the same way. In those cases AddComponent never runs. Setting topColor, bottomColor or effectColor then hits a dead object and probably raises a missing-component style exception.

I'm replacing each `??` with a plain GetComponent followed by an explicit `== null` check, which does go through Unity's overload, and AddComponent only when that check is true. The colour mapping for IDs 1 to 5 and the grey fallback stays as it is. A test should call each overload on a bare GameObject and confirm it ends up with exactly one Gradient (plus one Outline for the second overload) holding the expected colours. Calling it again should only recolour without adding duplicates. It should also cover an object whose component was just destroyed.